On both the sale and rental house pages, the search area hides the clear, expand and column-selection buttons when it is collapsed. They sit at the end of the second row, so users have to expand the search area just to reach the button that expands it. The search area's height also shifts when the main window is resized. The clear, expand and column buttons should always appear on the first row, with price, floor, owner, phone and status filters on the second row. The search area should keep its height when the window is resized.

InitHousePage builds each page's layout. It sets the outer SplitContainer to horizontal with a SplitterDistance of 64. Panel1 gets a FlowLayoutPanel, and the search controls are added to it in the order they come in. Labels are 36 wide and everything else is 80. For the sale page, btnClear, btnSellExpand and btnSelColumn are the last three entries, after cbSellStatus and cbSellIsPost. The rental page mirrors this with btnClearRent, btnRentExpand and btnRentSelCol. The flow panel wraps wherever the width runs out, so those buttons end up at the tail of the second row. When the search area is collapsed to one row, they are cut off.

The fix has two parts. First, move the three buttons in each page's control array so they come right after the end-size textbox (txtEndSize / txtRentEndAreaSize), ahead of the price label. Second, force a flow break after the column button so the first row ends there whatever the window width. I want the break to be explicit rather than rely on the widths happening to fit, because the row split is what the collapse feature depends on.

I'll call search.SetFlowBreak inside the existing loop, and set it true only when the control is btnSelColumn or btnRentSelCol. Referencing the two page-specific buttons inside a shared method is a bit blunt. The alternative is a new parameter, which would change both call sites and the signature, and I don't think two known controls justify that. Calling it with false for everything else costs nothing.

I also set split.FixedPanel to FixedPanel.Panel1. With the default setting, both panels resize in proportion when the form resizes, which is why the search area drifts in height. Fixing Panel1 keeps the search strip at whatever distance the expand toggle sets, and the grid takes the rest. I'm recording the intended collapsed (31) and expanded (57) heights in a comment. The expand button's handler is what actually sets those distances. I still need to check that it uses those values and doesn't conflict with the initial 64.

One edge case: on a very narrow window, the first row can still wrap on its own before reaching the column button. The forced break doesn't prevent that, so the buttons could fall below the collapsed height again. I'll accept that at normal widths. What a test should check: collapsed on both pages, the clear, expand and column buttons are visible on the first row. The second row starts with the price label (label5 / label12). Resizing the form leaves the search area's height unchanged and resizes only the grid area.